The raster sampler only understands ESRI ASCII grids whose origin is given as XLLCORNER/YLLCORNER. Many exporters write XLLCENTER/YLLCENTER instead. For those files the origin is not picked up, so every sample comes out wrong. Sampling should give the same values whichever of the two origin forms the file uses.

The header parser in the sampler checks each lowercased line against ncols, nrows, nodata_value, xllcorner, yllcorner, dx, dy and cellsize. The first non-blank line that matches none of them is taken as the start of the data. A file with xllcenter therefore probably has that line treated as data. Even if it were skipped, xllcorner would stay at 0. I'll parse xllcenter and yllcenter into values that start as NaN and add both keys to the "not data" check. After the header loop, wherever a centre was given I'll convert it to a corner by subtracting half of dx or dy. Converting once there, instead of carrying a second origin mode into the sampling code, leaves the rest of the sampler unchanged. I'm assuming a cellsize line fills in both dx and dy, so I still need to confirm that.

For the test, I'll run the existing ASC sampling case twice. Once with the corner at (100, 200), and once with the centre at (105, 205) and cellsize 10, which is the same grid. Both runs must return 1.5, 6.0, null, null. That checks the half-cell shift, and it checks that the header lines are no longer read as data.